The lazily loaded related records on the models, such as a charge's occupant customer, are looked up inconsistently. Each property passes its own filter fragment with a different alias or none. Every such property should fetch the related row by its EntryID the same way, so the navigation properties load reliably.

Today `CustomerOccupantFK` returns null when `OccupantFK` is below 1. Otherwise it calls `DTO.Customer_X` with the fragment " and tbCustomer.EntryID=" plus the key, takes element [0], and caches it in `_CustomerOccupantFK`. Sibling models pass different fragments to the same kind of method: "and x.EntryID", "AND dbo.tbCustomer.EntryID", " and downlinetable.EntryID", or just the bare key. Each fragment only works if the `_X` method's hidden base query uses that exact alias, which is fragile. The `_X` methods are probably moving to take a complete statement, so fragments like these would no longer be valid.

I'll pass a full "SELECT * FROM tbCustomer WHERE EntryID=" query with the key. That states the table explicitly instead of relying on an alias inside the method. The null guard, the caching and the [0] indexing all stay as they are. Every other `_X` caller across the models needs the same treatment, and the `_X` implementations still need a look to confirm they run the statement as given. A test should check that a valid `OccupantFK` returns the customer with that EntryID, that a second access reuses the cached instance, and that a value below 1 gives null.